When a save through StoreData fails or stops partway, the database transaction rolls back, but the in-memory printers, productions, shields and fields keep the ids that the rolled-back inserts gave them. Fields that were copied onto new shields stay in the list, and image references stay set. The objects then look as if they were stored when they are not, so the next save may update rows that do not exist instead of inserting them. After any save that is not committed, the in-memory model should look as it did before that save.

StoreData wraps every write in one ambient transaction scope and calls Complete only at the end. Any earlier return, such as an insert that comes back with a negative id, or any exception caught by the catch block, leaves the scope uncommitted, so the database rolls back. The in-memory side is different. Each insert writes its returned id straight onto the object: PrinterInsert into printer.id, ProductionInsert into ID, ShildInsert into shild.id and FieldInsert into field.id. The image call probably sets a field's Addin. While shields are stored, copied fields are also given the new ShildID and appended to mShild.fields. None of this is undone when the transaction is dropped.

The negative-id paths already reset that one object's id to 0 before returning. Objects inserted earlier in the same save still carry ids that point to rows that were rolled back. The snapshot comment says the snapshot is refreshed only after a committed save, so the model and the snapshot can disagree. Later saves will probably treat those objects as stored and try to update them.

My plan is to record an undo step right after each in-memory change and run all of the steps only if the save is not committed. A flag is set after the using blocks close, so it is true only once Complete has run and the scope has been disposed without throwing. A finally block checks the flag. That one check covers early returns from inside the try, exceptions that reach the catch block, and a dispose that fails. The other option is to reset ids at every return site and in the catch block. That spreads the same cleanup over many places and is easy to miss when someone adds a new exit. Deferring the Insert calls until after commit would mean reworking the flow, because later inserts need parent ids from earlier ones.

Each undo closure has to capture a local copy of the object, not mShild.printer[i] and the like. Otherwise the closure would close over the loop variable i and reset the wrong element later. For copied fields, the undo clears ShildID and removes that field object from the same list it was added to. Running the undos in the order they were recorded should be fine, because each one touches only its own object, apart from copied fields, whose undo also removes that object from mShild.fields. When an insert fails, its object is already 0, so setting it to 0 again does no harm. For image updates, the undo sets Addin to 0 and does not restore a previous value. Whether an updated field had a meaningful Addin before the save still needs a look.

Nothing outside this method should need to change. The catch block still logs, shows the message and returns a failed result, and the finally block runs after that. The path after a successful commit keeps every assigned id.

A test should make a save fail after several kinds of inserts have succeeded. It should then check that printers, productions, shields and fields are back to id 0, that copied fields are gone from mShild.fields, and that Addin is cleared. It should also check that a successful save keeps all the new ids and the added fields.